The helper methods in MyUtils (ToGray, ToWhite, ToColor, SaveBool, LoadBool) copy values into throwaway locals before using them, and one of those locals in LoadBool is misleadingly called `sound`. This makes small utilities harder to read than they need to be. Simplify them so each reads as a single direct expression. Behaviour, saved PlayerPrefs values and colour blending must stay exactly as they are.

Right now ToGray, ToWhite and ToColor each read img.color into a local `a` and then assign Color.Lerp of the target colour and `a` by `time`. SaveBool turns the bool into an int local before calling PlayerPrefs.SetInt. LoadBool reads the stored int into a variable named `sound`, which has nothing to do with sound, and compares it to 1. None of these locals does anything. I'm inlining them: img.color is passed straight into Lerp, the ternary goes straight into SetInt, and LoadBool returns the comparison directly. This is the same kind of redundant-temporary, redundant-cast and redundant-parenthesis cleanup I'm doing in SFun and Wheel.

Evaluation order stays the same. img.color is read once before it is assigned, so each blend matches the old one. The Lerp argument order also stays as it was, with the target colour first and the current colour second. LoadBool's branch that saves false for a missing key is not touched. A test should check that LoadBool returns true only for a stored 1, and that SaveBool round-trips both values.